Several QuickMessage UI tests create Windows Forms objects and never reliably dispose them. The send-dialog tests leave frmAttndMessage instances and a WinForms Timer alive after the test ends. The message-window test only disposes its form on the last line, so a failed assertion skips that cleanup. Leaked forms, handles and timers can bleed into later tests and make the suite flaky. Every form and timer a test creates should be released when the test finishes, whether it passes or fails.

Right now MessageWindowSendsTypedReplyThenNoResponseOnCloseAndHidesWhenDone builds a frmMessage and calls frm.Dispose() as its final statement. Any assertion that throws before that line skips it. The two send-dialog tests get an frmAttndMessage from NewDialog() and never dispose it. SendDialogAddsRecipientsFromTheCheckListAndSendsTheTemplatePrompts also creates a Timer that drives the check-list dialog and is never disposed, so its handle and Tick handler may outlive the test.

I'll use C# using declarations on the locals: frm, both dlg variables, and timer. This keeps the test bodies flat and disposes at scope exit on every path, including thrown assertions. The explicit frm.Dispose() at the end goes away because the using handles it. I prefer this to try/finally blocks, which would add nesting, and to an IDisposable test-class fixture, which would have to share state between tests.

One edge case: the message-window test asserts Assert.False(frm.IsDisposed) while frm is still in scope. That assertion stays valid because the form is only disposed after the method's last statement, so hiding the form must still not dispose it. The same pattern applies to the form in the integration-style test elsewhere, which should drop its trailing Dispose too. No new tests are needed. The existing assertions stay unchanged, and the goal is that they leave no live forms or timers behind.